When a stock word list (adverbs, clichés, dialogue tags, ignored names, foreign words, profanity, redundancies or misspellings) cannot be read from the files folder, loading goes ahead silently. The related checks then run against an empty list and report nothing, so a broken install looks like a clean manuscript. The loader should tell its caller whether every stock list loaded, so the caller can warn the user or refuse to scan, while the lists that did load stay usable. The project-file loader should also accept the newer engine settings the rest of the code now passes around.

Today `LoadFiles` returns nothing. It calls `GLS.ReadEncryptedFile` for seven stock `.sefl` lists in `Settings.FilesFolder` and ignores each result. It then reads the misspellings pairs with `GLS.ReadEncryptedDualParamsFile`, loads the writer's own text lists from `WorkingFilesFolder`, and finishes with `SetCaseForNecessaryLists`. If a stock file is missing or unreadable, the list stays empty and nobody is told. A caller such as a test or the add-in has no way to tell a good load from a failed one.

I want `LoadFiles` to return a bool. I'll start `loaded` from the first read and combine each later result into it with `&=`. I use `&=` on purpose, not `&&`: the non-short-circuit form still runs every read after the first failure. That way one missing file doesn't leave the other lists empty, and the method keeps its job of loading everything it can. The misspellings reader is different, because it doesn't report a missing file. So before calling it I'll fold in `System.IO.File.Exists` on the same path. That check only catches a missing file, not a damaged one. I'm accepting that limit rather than changing the shared reader in `GLS`, which other code may rely on. The writer's plain-text lists stay out of the result: they live in the working folder, and a missing one there is probably just a list the writer never made. I'll return at the very end, after `SetCaseForNecessaryLists`, so the case handling still runs on whatever loaded.

I'm also adding a `scanning` parameter to the signature so callers say whether they are loading for a scan. Nothing in this method branches on it yet, so I'll keep its comment limited to the return value. I'll document that a false return means a stock list could not be read.

The settings type moves from `AppSettings` to `EngineSettings` for both the field and `Setup`. `EngineSettings` derives from `AppSettings`, so `FilesFolder` and `WorkingFilesFolder` are still there and the body needs no other edits. It does need `using Core.Engine`. Every caller of `Setup` has to pass an `EngineSettings`, and every caller of `LoadFiles` has to pass the new argument. The add-in code probably also needs to act on a false return, for example by warning before it scans. I still need to look through those callers.

The engine tests should pin down that after `Setup` with freshly read `EngineSettings`, `LoadFiles(true)` returns true on a complete files folder. A further test worth having would remove one stock file, including `misspellings.sefl` specifically, and expect false. It should also check that the other lists still loaded.